When the hub starts, the default plug-in controls are created by iterating whatever DLLs the DLL manager has already loaded into its process list. This can race with plug-in loading and miss defaults, or create controls for non-default DLLs. The hub should create default module controls exactly for the configured set of default plug-ins.

The background task in this view model walks DIContainer.DLLManagerInstance().processDllList, taking a ToList snapshot, and calls CreateDefaultModuleControl for each entry, passing the SQLite accessor. That list reflects whatever happens to be loaded at that moment, not which plug-ins count as defaults. So the outcome depends on timing and on what else got loaded, which is probably why default controls show up inconsistently.

The authoritative source is the DLL manager initializer's GetDefaultDllVersions. I resolve IDLLManagerInitializer from DIContainer.Services and iterate the keys of the returned map. That needs usings for Microsoft.Extensions.DependencyInjection and the Core.Dlls namespace. The call is async, and it already sits inside Task.Run, so awaiting it there is fine. I still need to check that the keys are the same identifiers CreateDefaultModuleControl expects. A test should confirm that one control is created per default entry and none for other loaded DLLs.